The user's cloud password is saved as plain text in the application database, so anyone who opens that file can read it. It should be kept encrypted for the current Windows user, so the password text no longer appears in the file. Users who already have a plain-text password saved must stay signed in without re-entering it.

Right now `UserSetting.Password` passes the raw string straight to `Get` and `Set` on `DataManager.AppDb`, so whatever the credentials view saves ends up verbatim in the database. I want callers to keep using the same property, so I'll do the work inside the getter and setter. The setter runs the UTF-8 bytes through DPAPI's `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, then Base64-encodes the result so it still fits the existing string storage. An empty or null value is stored as is. A separate migration step would also work, but a property that handles both formats is simpler.

Old installs still hold plain text, so the getter has to cope with both. If Base64 decoding throws `FormatException`, or unprotecting throws `CryptographicException`, I return the stored value unchanged. A plain password that happens to be valid Base64 should fail to unprotect and land in that same fallback. The next save then writes it encrypted. `ProtectedData` probably needs its package reference and Windows, so that is worth checking. The test should save known credentials and assert that the password text does not appear in the raw ApplicationData.db file.